Some local names in LevelZone's alpha-setting code use a leading underscore (`_current`), which does not match how locals are named elsewhere. Nearby files have similar naming and spelling slips. Local names should be tidied to a consistent style without changing any behaviour.

In LevelZone, the branch on `unlocked` reads the SpriteRenderer colour from `shader`. It sets alpha to 100f/255 when unlocked and 200f/255 otherwise, then writes the colour back. The local holding the colour is called `_current` in both branches. The underscore prefix reads like a field convention, so the name is misleading for a local. The fix is a pure rename to `current`. Each branch declares its own local in its own block, so renaming both the same way causes no clash. The alpha values, the GetComponent calls and the bestScore update stay exactly as they are.

I could also collapse the two branches, or cache the SpriteRenderer, but that would change the structure. This pass is only about naming. The same cleanup probably applies to `_volume` in VolumeSlider, `shode` in RedStar and the "Privlate" region label in WanderingSpark. There is no behaviour to test. A compile check, plus confirming the zone still dims to the right alpha in each state, is enough.